The web controls property view models carry piles of stale and duplicated using directives, some pointing at namespaces that no longer resolve. This one also checks image files against a "no error" value of WEB_FILE_ERROR under an outdated name. Clean up the imports so the project builds without ambiguity or warnings, and have the image-file check compare against the current success value so valid images are still accepted.

Right now this view model imports AT.Shared, GalaSoft.MvvmLight, a Model alias for Elsalix.Rooster.Model, the parent Windows.Property namespace, System.Collections.Generic and System.Windows. As far as I can tell, nothing in the file needs them. The sibling WebControls files are getting the same trim. With both GalaSoft.MvvmLight and Elsalix.ElsalixFrame.MVVM imported, ObservableObject is probably ambiguous. I'm dropping GalaSoft.MvvmLight but keeping GalaSoft.MvvmLight.Command for the commands. I'll also add an explicit alias pointing ObservableObject at the ElsalixFrame type, so the base class can't silently flip if some other import brings the name back. That beats fully qualifying every use.

The image drop path calls WebControlsUtil.CheckImageFile and proceeds only when the result equals WEB_FILE_ERROR.WEB_FILE_NO_ERROR. I'm moving that check to WEB_FILE_ERROR.FILE_OK. I still need to confirm the enum actually defines that member, and grep for any remaining WEB_FILE_NO_ERROR references. The logic stays the same: anything other than the success value skips the image branch. A test should feed a valid image path and check that it gets through to extension-based type detection. It should also check that a rejected file does not.